Saved player prefs only support bools. Each bool pref class carries its own key, default and implicit conversion. We need prefs for ints, unsigned ints and arbitrary serializable types too. They should be read and written the same way, through a `Value` property and an implicit conversion, without copying that plumbing into every type.

Right now BoolPP stores its own key and defaultValue and exposes Value, backed by HPlayerPrefs.GetInt/SetInt with 1 and 0. It also defines an implicit operator to bool. Adding IntPP, UIntPP and a JSON-backed generic type by copying that class would repeat the fields, the constructor and the conversion each time. So I'm pulling them into an abstract generic SavedValue<T>. It holds protected readonly key and defaultValue, an abstract Value, and an implicit operator T. I'm choosing a base class over an interface because an interface can't hold the shared fields or declare the conversion operator.

BoolPP then shrinks to a constructor that forwards to the base, plus an overridden Value. The storage stays exactly as before (GetInt with default 1 or 0, nonzero means true), so existing saved data still reads the same. The implicit conversion now comes from the base as SavedValue<bool>. Existing `bool b = pref;` call sites should probably still compile, but they are worth a look. A test should check that defaults come back when no key is stored, that set and get round-trip, and that the implicit conversion still works.